When an interchange header puts a space in the release-indicator position, meaning "no release character", the parser handles that case in scattered places. Each place that splits or unescapes text has to remember to check for a space, and any place that forgets will treat real spaces in the data as escape characters and corrupt values. I want the "no release character" meaning settled once, when the header is read, so every later use behaves correctly without its own special case.

Right now the header parsing copies the character at HEADER_RELEASE_INDICATOR_POS straight into releaseIndicator, space included. Split then skips the escape handling only because its condition also requires releaseIndicator != ' '. Unescape returns the value untouched when the indicator is a space. Both methods work, but the rule lives in two places, and the Split doc comment has to explain it. Any other code that reads releaseIndicator, and ReplaceSepartor still needs a look, has to know the same convention. If it doesn't, an ordinary space followed by a separator is treated as an escaped separator.

I'd rather normalise at the source. Right after reading the header, if the indicator is a space I set it to '\0'. Then the checks for a space in Split and Unescape can go, along with the extra sentence in the doc comment. I'm relying on '\0' never showing up in the interchange text, so text[i] == releaseIndicator never matches. In Unescape, Regex.Escape of "\0" followed by "(.)" matches nothing either, so the value comes back unchanged. I could have added a separate boolean such as hasReleaseIndicator, but that brings back the same check at every use site, which is exactly what I'm removing.

A test should parse an interchange whose header has a space as the release indicator and whose data contains spaces next to element and component separators. The split should happen at each separator, and the spaces should stay in the values. A second case with a real release character, such as '?', should still escape separators and drop the release character on unescape.